The wrapper's native helper class is called Module1, which says nothing about what it holds. Some wrapper code already reaches it as NativeMethods through a global alias, while this file still calls Module1 directly, so one class goes by two names depending on where you read. I want it to have a single, descriptive name that every file uses, with no alias layered on top. This matters for readability and for anyone searching the code. Nothing the wrapper does should change: the same native calls, in the same order.

Right now this file talks to the native layer only through Module1. The Resolution, DelegateBase and NativeObject structs forward their SpecialName CopyConstruct and Destruct hooks to Module1's copy and destroy functions. IrfFile's Open allocates with Module1.New, constructs, converts the path with ToSTRING, opens, destroys the string, and then calls ThrowIfFailed inside a try whose catch calls DestroyIrfFile and rethrows. Peer construction, Connect, CreateRecordedStream, the dispose path, and the VideoFormat and VideoFormatDetection getters all go through Module1 as well.

The trouble is that Module1 has a second name. A global using alias in the other part of the class maps NativeMethods to Module1, and its comment says the PeerSDK.NET files call Module1 that way. So readers meet the same class under two names, and a search for one misses the other. I want one name, and I want it to be the readable one.

I could go the other way and keep Module1, dropping the alias and rewriting the NativeMethods callers. That keeps a name that says nothing. I could also leave the class alone and just switch this file to the alias, but then the alias stays and the real name is still hidden. Renaming the class itself to NativeMethods in both partial declarations and deleting the alias gives one true name. There is a useful side effect too: once Module1 is gone, every leftover reference becomes a compile error, so the compiler finds the call sites I miss.

Both partial declarations have to be renamed together. If only one becomes NativeMethods, I end up with two separate classes, and members such as the C runtime start-up state would split between them. The comment at the top of the types file talks about "Module1's other part" and about the alias, so it needs rewording to match. In this file, the easy places to overlook are the function-pointer casts in Connect. Each Event_Subscribe call takes the address of a static handler, such as OnPeerErrorOccurred, OnVideoLossChanged, OnVideoMotionChanged, OnSensorTriggered and OnRecordStatusChanged. Those address-of expressions name the class too, so they must change along with the ordinary calls. The handlers' signatures and unmanaged calling convention stay as they are. I should also check the rest of the project, outside these files, for any remaining Module1 mention, including comments and anything that might refer to the type by its string name.

The ordering in Connect stays exactly as it is. The native strings are destroyed before ThrowIfFailed. The channel, relay and sensor arrays are filled before the events are subscribed; the comment notes that the event arguments index into the channels and sensors. Dispose still releases the peer delegate, then destroys and deletes the peer, then destroys and deletes the delegate. This is purely a rename, so none of that ordering should move.

To check it, the build is the first test: the project should compile with no Module1 symbol left and no alias. After that, a behavioural check should confirm that Open on a bad path still throws and still frees the half-built IrfFile, that Connect fills the collections and the events still fire into the managed handlers, and that Dispose runs without double frees. If reflection or any other tooling depends on the type's name, that needs a look too.